When the code formatter rewrites source, it does not know how user-declared types and their properties, methods and events are actually cased, so a reference typed in different casing keeps that casing. The formatter should write these names in their declared casing, as it already does for built-in names, so code reads consistently.

The type checker's result already records every user type in ClassRegistry, plus ClassProperties, ClassMethods and ClassEvents maps keyed by member name. The formatter needs a case-insensitive lookup from any spelling to the declared one. So I'm adding two rebuild helpers on MainWindowViewModel that fill _canonicalTypeNames and _canonicalMemberNames. Each uses a Dictionary with StringComparer.OrdinalIgnoreCase, populated with name-to-itself entries. I use TryAdd so that when two classes declare members that differ only in case, the first one wins and nothing throws. When the result is null, I keep the previous maps instead of clearing them, so a failed check doesn't suddenly strip canonical casing mid-edit.

Members are merged into one flat map across all classes. That is a simplification, because the formatter probably can't resolve which class a member access targets. I still need to check that the fields exist and are wired to wherever a TypeCheckResult arrives and to the formatter call. A test should format a reference in wrong casing and expect the declared casing, and should cover colliding names and a null result.